The business logic layer's paged data-source methods sort their results with the old System.Linq.Dynamic library and its DynamicOrderBy helper. We want to move to System.Linq.Dynamic.Core, which is maintained, so the project builds against a supported dynamic LINQ package. Sorting by a column-name string must keep working.

Each paged method, here the items query, does the same thing. It checks startRowIndex and maximumRows, sorts the entity set with DynamicOrderBy(orderBy), then applies Skip and Take, where a maximumRows of 0 means int.MaxValue, and calls ToList. DynamicOrderBy belongs to the old System.Linq.Dynamic namespace, so it goes away when that namespace is swapped for System.Linq.Dynamic.Core. The replacement is the Core library's string OrderBy extension on IQueryable. I call AsQueryable() first so the string overload binds, and not the expression-based Queryable.OrderBy or an Enumerable one. That keeps the sort translated into the query rather than done in memory.

The same substitution is needed in every manager that uses DynamicOrderBy: tblcodes, userauthorities, programs, users, so1, so2, clients, suppliers, and probably others. The project reference has to change too.

One edge case still needs a look. If orderBy is empty or null, the old helper probably tolerated it, but Core's OrderBy will likely throw. Callers may need a default sort column, and a test should pin down both a normal column sort with paging and the empty-orderBy case.